An NPC that has only one bark barks once and then never again, because after the first bark the pool of available barks is empty. A single-bark NPC should keep repeating its only bark, the same way NPCs with several barks keep barking.

BarkIE waits a random delay, then calls GetRandomItemAndRemove on _availableBarks and puts _lastShownDisplay back into the pool afterwards. This rotation stops the same bark from showing twice in a row. With one bark it breaks: the first pass removes the only entry and _lastShownDisplay is still empty, so nothing goes back. The next pass draws from an empty pool. The existing comment even admits that a pool of one empties after the first bark. How GetRandomItemAndRemove handles an empty list still needs a look; it probably throws or returns a default.

The narrow fix is to check _availableBarks.Count before drawing. If the pool is empty, I fall back to _lastShownDisplay, which with one bark is that bark. I considered special-casing pools of size one or skipping the removal. Skipping the removal would change the no-repeat behaviour for larger pools, so I prefer this. The fallback bark is added back to the pool and then drawn again next time, so the flow stays consistent. I also need to update the comment. A test should check that a one-bark NPC shows the same bark on repeated cycles, and that a multi-bark pool still never repeats a bark back to back.